Boss0_1 no longer lines up with how the rest of the project now calls the object pool's spawn and the trial-role panel, so it probably fails to build. It should build again and behave as before. Its death effects should still appear at the same points, and the trial tank offer should still open once at the health threshold.

Boss0_1 spawns each death effect with two arguments to Data.self.objectPool.SetSpawn: the effect object and a position. The position is effectPointTF's position, or bodyCenterV3 when effectPointTF is null. The boss also opens the trial tank with PanelTryUseRole.OpenPanel(RoleType.T_Tank, 4). Elsewhere, Boss1, LandEnemy and FollowC now pass Quaternion.identity to SetSpawn. Player and BossFly now pass two false flags to OpenPanel. So those signatures have probably changed, and this boss is left behind. I could put default parameters back on the pool and the panel. But every other caller is moving to explicit arguments, so I'll match them.

Passing Quaternion.identity should keep the effects unrotated, which is most likely what the old call did. Passing false, false copies Player's tank call and BossFly's plane call, so this trial panel behaves like those. The position fallback stays as it is. The trial condition also stays as it is: curPlayerI != 4, the HP ratio at or below tryRoleHpPercent, and IsUseRobotTank not yet set. A check should confirm three things. The project builds. On death, each effect spawns at its point, or at body centre when there is none. The trial panel opens exactly once as HP crosses the threshold.